The tag-lighting and pick-result code is hard to follow because of local names that say nothing or say the wrong thing. A variable called `hasException` actually holds the "delayed lighting" note added to the tip text. The prefix variable is misspelled as `pefix`, and names like `lIfo`, `hd`, `real_hd` and `hccy` give no hint of what they hold. One spot also casts the zone task to a subtype just to read `rwbs`. The names should describe what the values are, and needless casts should go. Lighting, pick counting and write-back must behave exactly as they do now.

The lighting loop dequeues a `LempLiangData` and looks up its tag in `GateLemp`, storing the result in `lIfo`. It uses `lIfo.LempType`, `lIfo.Color.Value` and `lIfo.FenZu` to choose and drive the LED call. A string named `hasException` starts empty. The only thing ever assigned to it is "--延迟点亮", and only when a request is queued in `DengWaitingDataQueue` instead of being shown. It is then appended to `data.Information` in the tip. Nothing about it concerns exceptions, because the catch block handles those. The name misleads anyone reading the catch path, so I'll call it `delayNote`. I'll rename `lIfo` to `lempInfo`, since it is the tag's info record.

The parsing method trims the input and takes its first character into `pefix`. It switches on that character and later stores it in `Ldbs`. That is just a misspelling, so it becomes `prefix` in all three places. In the pick-result handler, `hd` is `lemp.Data`, the raw result string. `real_hd` is the quantity taken after the prefix. For "C" the code skips three characters, so "C0205" gives "05". Any other prefix skips one, so "N12" gives "12". `hccy` is the `TransClass` copy queued on `backDataQueue`. I'll rename these to `result`, `quantity` and `copy`. The existing comments already use the words "result", "quantity" and "copy", so the code will then match its own explanation.

The one change that is more than a rename is where `DdxsqStr` for a re-lit order display is built from `((BiaoQianHcHz)OnlyOne.Intence.JPSFactory[fenzu]).rwbs`. `FenZuTask` already carries an `rwbs` member, because elsewhere a `FenZuTask` is built with `rwbs = ...` in its initializer. So I can read it straight from the factory entry. If `BiaoQianHcHz` just inherits `rwbs` from `FenZuTask`, the value read is the same. The difference is that an entry that is not a `BiaoQianHcHz` would no longer throw an invalid cast. I still need to confirm that `BiaoQianHcHz` does not hide `rwbs` with its own member. If it did, dropping the cast would change which value gets read.

I'm keeping this a pure rename plus cast cleanup. I won't restructure the repeated `GatewayID + NodeAddr` key building or the long `if` chain on `lempType`, even though both invite it. Mixing logic changes into a naming pass would make it hard to check that behavior is unchanged. The user-facing strings stay exactly as they are. That includes the Chinese tip texts and the "lemp.Data-...,data-..." wording in the non-numeric quantity message, even though the variable behind `data-` is now `quantity`.

The same cleanup should sweep the neighbouring files so the naming is consistent. The cryptic `using` aliases (`det`, `det1` through `det5`, `De`, `Ca`, `qb`) should get names that describe the collection they alias. Locals like `boss`, `c`, `ttmp`, `haveFalse`, `db1` and `local` should get meaningful names. The `as BiaoQianHcMx` casts used to read `lzh` from `Details[0]` should be dropped, along with the comment that warned the cast could give null. Before that, I need to check that the declared detail type of `Details` exposes `lzh` directly. Every alias use in that file has to be updated with its declaration, or it won't compile.

Tests should pin down that behavior is identical. A request queued for delayed lighting should still produce a tip ending in "--延迟点亮". Parsing "C0205" should still give case "02", piece 5 and `Ldbs` "C". A "C0205" pick result should write back quantity 5. An "N12" result should write back 12. An "H", "P" or "W" result should leave the row open. An "F" or "O" result should close no row. Re-lighting an order display should still send the zone task's `rwbs`.